The tutorial lesson scripts use generic local variable names such as `component`, `componentInChildren` and `componentInChildren2` for the tutorial arrow's RectTransform and for the Image found under the dim or the blocker button. In the bubble-swap lesson, two Images in one method carry near-identical names, which makes it easy to toggle raycasting on the wrong one. The locals should be renamed after what they hold, and every lesson should use the same name for the shared arrow. Behavior must stay exactly the same.

In this lesson, the start of step 2 calls GetComponentInChildren<Image>() twice. The first result comes from launcherFake.blockerButton and gets raycastTarget set to false. The second comes from tutorial.dim and also gets raycastTarget set to false, so taps pass through to the board for the step 2 shot. The two results are named componentInChildren and componentInChildren2, and nothing in those names says which object each came from. A similar block earlier in the file sets the dim Image's raycastTarget back to true under the name componentInChildren. A third method reparents the arrow's RectTransform, held in a local called component, to centerAnchor, moves it to (0, -20) and zeroes its rotation.

I am renaming the Images to blockerImage and dimImage and the RectTransform to arrow. I am not pulling the repeated lookup into a helper. The arrow setup recurs across many lessons, but the anchors, positions and rotations differ from lesson to lesson. One lesson also parents the arrow to the active popup and uses localPosition and localEulerAngles rather than anchoredPosition. A shared method would need many parameters and could change behavior, and I want this to be a pure rename. Each name is declared once per method, so two methods can both use dimImage without clashing. In the method that used both Images, blockerImage and dimImage are distinct names, so nothing shadows anything else.

The same rename from component to arrow is needed in every other lesson that positions tutorialArrow. That includes the center-anchored and bottom-anchored lessons, the one rotated 90 degrees, and both the step 1 and step 2 methods of the vowel-popup lesson. Existing comments stay next to the code they describe. There is no new logic to test. A check should confirm that the null guards, the raycastTarget values, and each arrow's parent, position and rotation are unchanged, and that the project still compiles.